The leaderboard code in the main menu is noisier than it needs to be. Wherever the record labels or name labels are read or written, it looks up the Text component again on objects that are already Text. It also keeps pointless local copies of those arrays before shifting entries down. I want it cleaned up so the intent reads plainly. The ranking and saving of records should behave exactly as they do now.

The fields lbls and nms are already typed as arrays of Text, and WriteRecords even assigns them into Text[] locals. Every access still goes through GetComponent<Text>() to get at .text, though. On a Text, that call just returns the same component (or one on the same GameObject), so it adds a lookup per access and hides what is really happening. The tmpRecs and tmpNames locals are only aliases of lbls and nms, not snapshots. The shifting loop fills separate records and names string arrays before writing anything back, so the aliases protect nothing. I drop them and read the label text directly, both in the slot search that parses each label with int.Parse and in the copy and write-back loops.

Behaviour should be identical. The comparison that finds recordIndex, the shift by i-1 after the inserted slot, and the input field lookup for the new name all stay as they are. The recordInput field still uses GetComponent<InputField>(), which I leave alone because its declared type is unclear here. A test should check that inserting a run at a middle slot pushes later entries down by one and keeps the earlier ones. Inserting at slot 0 and at the last slot are the boundary cases, and the parsed values and names should match what was there before.